The memory-switch read and write code in the printer initialisation class compares bytes against the '2' marker (0x32) using explicit `(byte)` casts on the literal. The casts do nothing, clutter the conditions, and are inconsistent with how the literal is written elsewhere. They are probably also flagged as redundant by code analysis. I want these comparisons cleaned up so the marker checks read plainly. Memory-switch behaviour must stay exactly the same: which banks are read, which caller values are merged, and which banks are written to the device.

Right now several comparisons in the memory-switch logic are written as, for example, `abyCurrentAllMemorySwitch[iSupportNo][0] == (byte)0x32`. They check whether a bank or switch still holds the '2' "unknown / don't change" marker. This happens in three places. First, when deciding whether to read a bank from the device. Second, when merging caller-requested values from `m_abyMemorySwitch` into `iNewMemory`. Third, when deciding whether a bank in `abyCurrentAllMemorySwitch` differs and has to be added to `iModifyItem` for writing. The elements involved are probably all bytes. In C#, a byte compared with an integer literal is promoted to int on both sides anyway, so casting 0x32 to byte and letting it widen back gives the same value, 50. The cast is pure noise.

I'll simply drop the cast and compare against `0x32` directly, keeping the `//2` comments that explain the marker. I considered introducing a named constant for the marker, but that would add a new identifier and widen a cleanup into a refactor. The literal with its comment is already how the surrounding code expresses it. Whatever the exact element type of each array turns out to be, the comparison result is unchanged, because both forms compare against the numeric value 50 after promotion. That includes `iNewMemory`, whose prefix hints at int even though it is assigned from the byte array.

Nothing else in the logic needs to move. Loop bounds, the `- 1` on `m_abyMemSWSupportNo`, and the `iModifyCount` bookkeeping all stay as they are. Other files may carry the same pattern and are worth a look for consistency. A test should pin down the existing behaviour. Banks whose first byte is '2' are read from the device but never written. Caller values other than '2' override device values in the cache. A single differing switch still causes the whole bank to be queued for writing.